The print module leaks GDI resources. Every time it builds a pattern brush or converts a metafile handle table, the two temporary memory device contexts it creates are not actually released. Over long print sessions the process's GDI handle count keeps growing until drawing or printing starts failing. Those contexts should be freed properly every time.

In two cleanup blocks of the print module, the code selects the original bitmaps back into dstDC and srcDC and deletes the bitmaps that come back out, which is correct. It then calls WIN32API.DeleteObject on the DCs themselves. DeleteObject is meant for pens, brushes, bitmaps, fonts, palettes and regions, not device contexts, so the memory DCs are probably never freed and leak one pair per call. The right release call for a DC made by CreateCompatibleDC is DeleteDC. The wrapper class has no binding for it yet, so I need to add a gdi32 DllImport for DeleteDC(IntPtr) next to DeleteObject.

I keep the existing order, restoring the old bitmap first and then deleting the DC, so nothing is still selected when the DC goes away. The brush comment already notes that CreatePatternBrush has copied the data, so freeing here is fine. These blocks sit inside try/catch, so an earlier exception can still skip cleanup; that is worth a later look. Other places that delete DCs may also need checking. A test should run both paths many times and assert that the process GDI object count stays flat.